In the serial callbacks handler, the line that attaches the bridge controller's metadata to a relay peer wraps its cast expression in a redundant extra pair of parentheses. This makes it harder to read. Tidy it up without changing any behaviour.

Right after metaData.SetCommunicationType(SerialCommunicationType.Relay, false, ...), the handler casts communicationTypeMetaData to SerialCommunicationType_RelayPeer_MetaData. It then sets associatedBridgeControllerMetadata to whatever SerialCommsManager.Instance.GetMetaDataForController(foundController) returns. The "as" expression is already parenthesised once, which is all the member access needs. The second, outer pair adds nothing and only makes the line harder to scan. I am removing just that outer pair. Everything else stays as it is: the "as" cast, the assignment target and the value source.

I am deliberately not changing "as" to a direct cast or adding a null check. The comment above the line records the assumption that SetCommunicationType(Relay) has already swapped in relay peer metadata. If "as" ever yields null, this line throws a NullReferenceException today and still will after the tidy-up. Any behaviour change belongs in a separate, deliberate fix. Because the semantics are identical, no new test is needed. Any existing test that promotes a controller to relay and checks associatedBridgeControllerMetadata should keep passing.